A polar point built from a model point leaves its normal direction angles (_NiHz, _NiV) without any meaningful value, so it cannot be told apart from a point with a real normal of zero angles. The normal direction vector also comes out wrong when the vertical normal angle is negative. Two points whose normals are both unset should still compare as equal. This matters for correct normal handling and comparisons.

The constructor that takes p_ModelPoint computes _V and _Dist from the projected distance and H, but never touches _NiHz or _NiV. Those fields keep whatever default they have, which is probably zero. That makes "no normal known" look the same as "normal pointing along angle zero". I want to set both to Double.NaN there so an unknown normal is explicit. Separately, GetNiDirectionVector wraps Math.Sin(_NiV) in Math.Abs. For a negative _NiV this flips the horizontal part of the vector while V3 = Cos(_NiV) stays the same, so the vector points the wrong way. Using the signed sine gives the correct spherical-to-Cartesian conversion.

Bringing in NaN breaks the equality check. Math.Abs(NaN - NaN) < _MinAngle is always false, so two points from model points, both with unset normals, would never compare equal even when Hz, V and Dist match. I make each normal comparison also pass when both sides are NaN. If only one side is NaN, the comparison still fails, which is correct because a known normal is not the same as an unknown one. Other code that reads _NiHz or _NiV may now see NaN and still needs a look. Tests should check that a model-point-built point reports NaN normals, that two such points compare equal, that NaN against a real normal compares unequal, and that the direction vector is right for negative _NiV.